In the module loading loop, the local variable that holds each module read from the data table is called `ucad`. The name means nothing here and looks carried over from some other context, so anyone maintaining the tree-building code has to stop and work out what it holds. The variable should have a name that plainly says it is the module being built. The loop must still fill the module list, the tree nodes and the parent lookup exactly as before. This is part of a wider effort to give misleading local names clear, accurate ones.

Today the loop over `dtbModul.Rows` creates a `Modul` per row and stores it in a local named `ucad`. It adds the module to `lstModul` and copies the columns into properties through the `Common` helpers. Then it builds a `TreeNode` whose Name and Text are the module name, whose ImageIndex carries the module id (as the existing comment explains), and whose Tag is the module itself. Finally it attaches the node under the parent found by `Modul.GetTreeNodeIdModul(lstTn, ucad.IdParent)`. Nothing is wrong with the behaviour. The problem is only that `ucad` tells the reader nothing about what the variable is, and the same sort of vague or misleading local names (`co`, `updateEQ`, `idCell`, an `idRole` that is really an application id) are being cleaned up elsewhere in this pass.

I'm renaming it to `modul`. The type is `Modul`, so the name lines up with the class, the list `lstModul` and the table `dtbModul`. A C# local differing only in case from its type is legal and is a common convention. The one spot I want to check is the static call `Modul.GetTreeNodeIdModul`. Could having a local called `modul` in scope change how `Modul.` resolves? It cannot, because C# is case-sensitive: `Modul` still binds to the type and the call stays static. A longer name such as `currentModul` would also work, but it adds nothing inside a loop body this short.

The rename is purely local to the foreach body. Every use of `ucad` sits inside it: the property assignments, the node's Name, Text, ImageIndex and Tag, and the parent lookup. All of them have to move together, or the build breaks. No other file refers to this local, so nothing beyond this loop needs to change. The comment about ImageIndex holding the module id stays as it is, because it describes the node, not the variable.

Since behaviour does not change, a test should pin down the tree the loop produces for a small table. Each row should yield one `Modul` in `lstModul` and one node whose Text is the module name. ImageIndex should equal IdModul, and Tag should be the same object that was added to the list. Child nodes should appear under the node whose ImageIndex matches their IdParent. Compiling cleanly plus that structural check is enough to show the rename is safe.